When the sound panel is closed and opened again while a track plays, it loses track of the effects it already put on the stream. Turning an effect off then leaves it applied, or a second copy gets added. Each effect should be on the track once and come off cleanly however often the panel is reopened.

Right now effectHandles is an instance field on the Sound form. It maps each effect name to the handle that effect has on Stream. When the panel is reopened, probably through ToolStripButton23_Click, it is likely a fresh form instance with an empty dictionary, while the effects that instance set stay on the stream. Unchecking a box such as CheckBox2 (reverb) then finds no handle to remove. Checking it again can add a duplicate. Either way the stream drifts out of step with the dictionary.

The fix I prefer is to make the dictionary Shared, so it belongs to the stream's lifetime and not to one window. I could instead rebuild the map from the channel each time the panel opens, but the stream does not record which handle belongs to which effect. I still need to check that whatever clears the effects when the stream changes also clears this shared map. Existing tests that read the field by reflection must now use the static binding flags with a Nothing target. A new test should open the panel twice with two effects checked, then uncheck reverb. It should assert that "reverb" is no longer a key and that the dictionary's handles equal the channel's effects minus EQHandle.